The board location type enum carries a long tail of legacy and placeholder values alongside the real terrain kinds. Examples are VISITED_EMPTY, FOG_OF_WAR, GOLD, MONSTERS, DEFAULT, Hidden, Tunnel, Pist and Deltaground. Different code paths name the same terrain in different ways, which makes it hard to know which background or colour a location really gets. The enum should contain only the actual terrain kinds: Stone, Wood, Cellar, Gravel, Sand and Dark. Every place that sets, compares or switches on a location type should use those names, with no change in how anything looks.

The background node defaults its type to VISITED_EMPTY. Its darkening logic gives VISITED_EMPTY a constant 0.3 and Stone 0.3 only on even cells. The draw switch paints VISITED_EMPTY with the two sand textures, FOG_OF_WAR with the dark texture, and GOLD with the tiled cellar frame. The fog-of-war alpha also drops to 0.6 when the type is GOLD. These legacy names are aliases for real terrains: VISITED_EMPTY draws sand, FOG_OF_WAR draws dark, and GOLD draws the cellar frame. Because the enum keeps both the aliases and the real names, two callers can ask for the same look with different values. Worse, a caller using the real name (Sand, Dark, Cellar) may fall through to the default branch here and not be drawn as intended.

I'm collapsing the enum down to Stone, Wood, Cellar, Gravel, Sand and Dark, and mapping each alias to the terrain it already renders as. In this node that means Sand, Dark and Cellar in the switches and the alpha check, with Sand as the field default. I'm not keeping the old names as obsolete aliases. Leaving them would keep the ambiguity alive, and once they are removed the compiler lists every remaining use. Elsewhere, the target-ID mapping and the colour table move to the terrain names. Hidden becomes Dark. The video builders that returned Tunnel, Dungeon, Pist, Delta1, Delta2, Enemy3 or Deltaground now return Stone, which is also the fallback for unlisted IDs.

Persisted data needs a look. The component appears to be persistable, so if types are stored by name or ordinal, old saves and scenes that hold removed values need checking. Tests should pin down the mapping from each target ID to its type and colour, including null falling back to Stone. They should also confirm that Sand, Dark and Cellar reach their drawing branches and darkening values, and that Cellar still gets the 0.6 fog alpha.